The player never spawns at the last spawn point: with three points, only the first two are ever used. Also, when the player's health runs out, the game over sequence never begins. Both should work: every spawn point usable, and game over shown once on death.

The spawn code calls Random.Range(0, PlayerSpawnpoint.Length - 1). The int overload already excludes its upper bound, so subtracting one drops the last index. Passing PlayerSpawnpoint.Length covers every point. With a single spawn point, the range becomes (0, 1) and always gives 0. The old form gave (0, 0), which Unity also treats as 0, so that case behaves the same.

In the per-frame check, Health() runs while HealthSlider.value is above 0, but nothing in that branch handles the value reaching 0. I want to start the GameOver coroutine there. The catch is that this check runs every frame, so an unguarded StartCoroutine would start a new GameOver on every frame. GameOver should hide PlayerWeapons at once (that still needs a check in the coroutine). If it does, testing PlayerWeapons.activeSelf gives a one-shot guard without a new flag. A test should confirm that all spawn indices are reachable, and that dropping health to zero starts GameOver exactly once over several frames.